The "realyearweek" system value is wrong around New Year. Today it takes the calendar year of the date and multiplies it by 100 before adding the ISO week number. For late-December or early-January dates this can pair a week with the wrong year. It should always use the year the week belongs to.

Right now "realyearweek" is computed as realdate.Year * 100 + realdate.Date2Week(). The year part is the calendar year of the date. The week uses the ISO-style rule, probably first four-day week, Monday start, though Date2Week still needs a look to confirm. When a late-December date falls in week 01, or an early-January date falls in week 52 or 53, the year and the week disagree. A value like 30 Dec in week 01 then sorts as the start of the old year.

The YearWeek extension now takes its year from the Thursday of the same week. So I parse its "yyyyww" string with int.Parse instead of keeping a second, diverging calculation here. That keeps "realyearweek" consistent with every other caller of YearWeek.

One caveat is that YearWeek uses CultureInfo.CurrentCulture's calendar, which I assume is Gregorian. A test should pin a late-December date in week 01 to the next year's value, and an early-January date in week 52 or 53 to the previous year's value. It should also pin an ordinary mid-year case, such as week 7 of 2023 giving 202307.